Several tests log in by repeating the same three steps: point the client at the test server port, type "player-1" into the account field, and click the login button. The copies can drift apart. I want every test to go through one shared login path so that a change to the login flow only has to be made in one place.

In this test, after the server reports "listening" and the game starts, the setup calls LoginTests.PointAt(7100), sets TitleTask.m_TitleWnd.m_AccountInput.text to "player-1", and clicks m_LoginBtn. It then clicks m_AgreeBtn when bTerms is set, and in either case waits for the C2M_LoadServerSet request. Other test files repeat the same sequence with their own port. One of them waits for TitleTask.m_TitleWnd to be non-null before typing, and the others probably just rely on timing. I will put one helper on LoginTests, LogIn(port), which does the pointing, the account entry and the click. Here I pass 7100 so the port stays the same.

The terms-agreement click and the wait for the server-set request stay in this test. They belong to this scenario and not to login in general, and bTerms still has to run after the login click. I still need to check that the helper does not wait for anything the terms screen would block, such as MainWnd. The other callers change the same way: the one that picks a free port passes that port through, and the hand-written replies-file setup moves to Game.ShippedServer. The existing assertions are enough to cover this. The C2M_LoadServerSet wait and the MainScreen/ServerSet/MainWnd checks should still pass unchanged.